Before sign-in, the loading screen's texts show up without real words. That covers the "connecting" progress, the no-connection warning, and the failed sign-in popup with its Retry and OK buttons. NGUI has no localization until the backend supplies one after sign-in. These pre-sign-in screens need readable texts in every supported language so that a failed sign-in can be understood and retried.

The content setup in the Scenes partial registers Resources entries for card models and heroes, as many as the backend's stats hold. Nothing is registered under "Localization". NGUI probably loads that resource before any backend data exists, so it has no dictionary and keys such as NotAuthenticated or Retry come out raw or empty. The backend's LOCALIZATION property only arrives after sign-in, which is too late for the sign-in failure screen itself.

I'll register a "Localization" TextAsset built from a small inline CSV. Its header is KEY plus the five languages: English, Portuguese-BR, Espanol-ES, Russian and German. It carries only the keys the loading scene needs before sign-in: Connecting, NoConnection, NotAuthenticated, Ok and Retry. Building the text in code rather than from a shipped file keeps it beside the other Resources registrations.

The CSV must not contain commas inside values, and the non-ASCII texts for Portuguese, Spanish and Russian must survive as text. The backend's localization should still replace this table after sign-in, which the outdated-client test checks through its "A new version is available" text. A test should pin down that a dropped sign-in shows "Could not sign in" with a "Retry" button.